Exporting grid rows to SQL breaks on numeric columns. An empty Int32 or Double cell makes the export fail and the remaining rows are lost. Under a culture that uses a comma as the decimal mark, doubles come out with commas and split into extra values. Empty numbers should export as NULL and decimals should keep their point.

Right now the Int32 and Double case appends cell.Value.ToString() after the separator. If the value is null, this throws, and as the existing comment says, that ends the export of every row after it. A DBNull value probably gives empty text instead, which leaves a bare separator and an invalid statement. ToString also follows the current culture. A double like 1.5 then becomes "1,5", and in a comma-separated VALUES list that reads as two values.

I'll convert through Convert.ToString with CultureInfo.InvariantCulture. It returns an empty string for null (and probably for DBNull) instead of throwing, so I can map empty text to the literal NULL. I'm not reusing cell.FormattedValue, which the DateTime case uses, because it is culture-formatted. This needs a System.Globalization using. A test should export a row with an empty numeric cell and a double under a comma-decimal culture. It should check that the output has NULL and a dotted decimal, and that the rows after it are still written.